The mole mine has no test coverage, and collecting a gem or coin reward from it looks broken. The payout code creates its flying-icon effect the wrong way for a Unity component, so the collect step can fail or misbehave. I want the mine's whole loop covered: dig with dynamite, wait out the timer, collect the reward, and see the free state persisted. I also want a dig with too little dynamite refused with the resource-needed prompt, and a tap below the unlock level to show the unlock message. The mine is a core progression feature, and regressions there should be caught.

The mine manager pays a reward in one of three ways. Gem output (item 2_1_1) goes through updateAndLogCurrency as kItemGem, and coin output (2_2_1) goes through the same call as kItemCoin. Anything else goes to storage. Both currency branches first build an SCBezierEffectControlLayer with `new` and then call createBezierStars on it. That class is used as a component, and a MonoBehaviour built with `new` is not attached to any GameObject. It probably fails or misbehaves as soon as it touches its transform or starts coroutines. The rest of the currency payout then depends on code that runs after that call. The fix is to create a fresh GameObject, add the component to it, and use the returned instance in both branches. That is how a component is meant to exist, so I'll do that rather than refactor the effect into a plain class, which would ripple into every other caller.

Since the mine is untested, I'll write tests in the existing TradeTests fixture, next to the trade and resource-need tests that already use Start, Count, User and Saved. I need two small helpers. One taps the mine through handleTouchOnMoleMine at the sCUIMoleMine transform position, so the real touch routing runs. The other reads what the player owns of a reward item, using the same three-way split the manager uses: getBucks for 2_1_1, getCoins for 2_2_1, and Count otherwise. Because the reward is random, from items_prob_map, the test can't fix the item in advance. It reads the first key of getRewardMeta, strips the suffix after the last '-' to get the item id, and takes the amount from the same map.

The happy path starts with two dynamite (3_5_1) in the sample state. It opens the popup by tapping, presses plus then minus so the selector really moves and lands back on one, and confirms. After that, one dynamite should be gone and the state should be kMoleMineStateProcessing. The wait for one dynamite is 5 seconds according to dynamite_and_cost_info. I'll sleep a little past that, tap to move the mine to kMoleMineStateCompleted, and tap again to collect. The test then asserts that the owned amount went up by the reward, that the mine is kMoleMineStateFree, and that the saved grid_objs entry for mole_mine has mine_state equal to the free state's integer value. Whenever the reward is gems or coins, this test exercises the effect-layer branch.

Too little dynamite is the next edge. I'll press plus twice to ask for three while only two are in the barn. Confirming should leave the count at two and the state free, and it should show SCResourceNeedPopUpLayer, the same check the trade tests already make.

The lock check needs a player below level 3, the unlock_level in mine_constants. I'll copy SampleGameState.json into a fresh persistent folder with the level changed from 3 to 2, start from it, and confirm getLevel is 2. A tap should leave the state at kMoleMineStateNone and should not open a blocking popup, so canAdd still holds. Some on-screen Text should read "Unlocks at level 3".

One risk is the real sleep. It makes the first test slow and ties it to the configured duration, so a change to the config would break it. Driving the game clock would be cleaner if the project exposes a hook for it, but the other tests probably assume the real clock too, so I'll keep the sleep and name the config it depends on in a comment.